When the connecting popup fetches a cloud save, a device that already has local progress can lose it without being asked. That happens whenever the cloud holds more scores, which then silently override the local state. If the device has any progress of its own, the player should choose which save to keep.

Right now, when the fetch result has a payload, ConnectingControl only compares score counts. If the payload's GameState.Scores.Count is greater than the local user's, it calls UserAssistant.ServerConflict, which probably takes the server state. The local progress is dropped with no prompt, even when it holds levels the cloud lacks. A count comparison can't tell "the cloud is ahead" apart from "the two saves diverged."

My plan is to check first whether the local GameState.Scores.Count is greater than zero. If it is, I spawn a SaveConflictPopup through PopupMachine, passing it the payload and _callback so it can apply the player's choice and continue the flow, and then I close this popup. Only a device with no local scores falls through to the existing comparison and ServerConflict path. SaveConflictPopup is a new type and still needs to be written. A test should pin three cases: local scores with any cloud payload opens the conflict popup, an empty local state with a larger cloud save still resolves automatically, and _callback is still invoked after the player picks.